The test helpers carry optional parameters that no caller ever sets, such as the size on the media-upload photo builder. They add noise and probably trip unused-parameter warnings. The helpers should take only what callers actually pass, and the tests should behave exactly as before.

In MediaUploadTests, Photo(dir, size = 5000) allocates a byte array of that size and fills it from a seeded Random(7). It writes the bytes to original-1.jpg and builds a MediaItemPayload with the path, the size and the SHA-256 of the bytes. As far as I can tell every call uses the default, so the parameter is dead weight. I'll hard-code the 5000-byte buffer and take the payload length from bytes.Length rather than from a separate variable. That way the declared length can't drift from the file on disk if someone edits the buffer later.

Before dropping the parameter I need to search the file for any Photo call that passes a second argument, because such a call would stop compiling. The same cleanup applies in other test files, for example the unused emergency flag on the remote-command fake's Send. No new test is needed. The existing upload tests should still pass with the same 5000-byte payload and hash.